The installer carries its own copy of the licence-server client and model types, separate from the one the API service uses. The installer should fetch the licence through the shared service library, so both behave alike and fixes are made in one place.

Right now this class imports the installer-local LicenseConnect contracts and model, and its GetLicense simply awaits _licenseConnector.GetLicense() with ConfigureAwait(false). The shared library in Alvedor.Api.Service.Security.LicenseConnect provides the same roles, but its connector method is called GetLicenseAsync. It also returns its own License type. So I switch the using directives to the shared namespaces and call GetLicenseAsync. I keep this class's public GetLicense name and its Task<License> signature, so installer callers only see the License type change namespace. I could keep the local copy and map between the two License types, but that keeps the duplication I want to remove.

Other code has to follow. The method that builds the backend connector token now takes the shared License. Program.Main has to wire up the shared LicenseConnector with its adapter, validator and parser. The old installer-local folder can probably be deleted, but any remaining references need a check first. A test should pin that GetLicense returns exactly what the connector returns, and that an InvalidOperationException from the connector reaches the caller unchanged.